In the Leiche launch code, the two random impulse values have the unclear names Randomz1 and Randomz2. They say nothing about what they hold. They should be renamed so a reader can tell which is the horizontal and which is the vertical impulse. Behaviour must not change.

The method resets the transform to _startPos and zeroes rb2D.velocity. It turns simulation on and then applies an impulse. The impulse uses one random value from 4 to 6 and one from 8 to 10. The first is negated when _isRight is false. The values are named Randomz1 and Randomz2, which only says they are random. The comment above them explains the meaning, but the names should carry it. I'll rename them impulseX and impulseY to match the Vector2 components they feed into.

This is purely local. The variables are declared inside the method, so nothing else in the class or the project can refer to them, and no other file needs touching. The ranges, the sign flip for the left case, ForceMode2D.Impulse and the col2D.enabled line all stay as they are. A test, if any exists, should only confirm that the launch direction and the range of magnitudes are unchanged for both values of _isRight.